The grid export code still lives under the C1.Web.Dalveno.ExportService namespaces, but the export service is meant to sit under C1.Web.Wijmo.ExportService. The grid exporters, the models they use and the shared exporter and licence types should all resolve under the Wijmo name. That way callers and the rest of the service reference one consistent namespace, and the build does not break on mismatched names.

The Excel grid exporter in this file currently declares itself in C1.Web.Dalveno.ExportService.Grid.Exporters. It imports the Dalveno Exporters, Grid.Models, Licenses and Models namespaces. It also aliases Cell, GridCell, Section and Style to Dalveno grid model types so they don't clash with System.Web.UI.WebControls and the C1.ZenraFen types. The fix is to move the namespace declaration and every one of those usings and aliases to C1.Web.Wijmo.ExportService. The aliases have to stay, because the name clashes remain. The ExcelFileFormat and Image aliases refer to non-Dalveno types and stay as they are.

This only works if the other files move in the same step. The PDF exporter gets the same rename. There it also needs a Style alias to the Wijmo grid model, probably because its own imports otherwise make the name ambiguous. The model, licence and shared exporter namespaces presumably move too, though I still need to check that nothing references the old Dalveno names. Mixing old and new names just fails to compile, so a clean build is the main check. A test should confirm that Excel and PDF grid export still produce output under the new namespaces.